When a reading calibration is loaded from a database row, its quadratic equation text is lost. The quadratic coefficients come through, but the stored equation text does not. Loaded calibrations should show the saved equation text and should still start out unedited.

The row-loading method in the calibration class reads the regression fields straight into backing fields such as _QuadraticA, _QuadraticB and _QuadraticC, so it skips the setters. It never reads the equation text column, which leaves _QuadraticEquationText at whatever it held before, probably empty. The fix is to read that column with GetStringFromFieldValue into the backing field, next to the other quadratic fields. Going through the QuadraticEquationText property setter instead would probably mark the object as edited. In any case the comment requires SetHasBeenEdited(false) to stay last, so the new read must come before that call. I use the non-null string reader, not the null-returning one, probably because the text property should not be null. It is still worth checking how that reader treats a missing or DBNull column.

A test should load a row with RegressionType, the three coefficients and QuadraticEquationText. It should then assert that QuadraticEquationText matches the stored text and that HasBeenEdited is false. The same test file also covers two neighbouring fixes. One is that a sample with a null dilution value now stays null. The other is that the DateRangeSearch constructor keeps the dates it is given, because the search-type initialization now runs first.